The API users grid should be view-only, but today a user can still get into its cells. The same holds for the player results grid on another form. Both grids should reject cell editing entirely, so the data shown is a true read-only view that only the code changes.

The designer code for dgvAPIUsers already sets EditMode to EditProgrammatically, with MultiSelect off and columns set to fill. I read that as saying the grid is meant to be display-only. EditMode only controls how editing starts, though. BeginEdit and the platform's own handling can still put a cell into edit mode. I suspect that happens under Mono, since other parts of this work already deal with Mono drawing quirks. Setting ReadOnly to true on the grid closes that path directly. I'm leaving EditMode as it is rather than reworking it, because the designer already relies on it. dgvPlayerResults has the same configuration and gets the same setting.

ReadOnly on the grid also applies to rows added later, so any code that fills the grid by rebinding or adding rows should still work. I still need to check whether any handler writes to cells through the edit path and would now fail. A test should open the form as frmMain opens it and confirm that dgvAPIUsers reports ReadOnly and that trying to begin an edit on a cell leaves the value unchanged.